The tests for the document features' (033) Behaviors administration page do not open it the way a user does. They build the registered page themselves, initialize it, and put it in a throwaway window. So they never check that the page shows up under Tools > Vault Settings, or that the real settings dialog accepts and shows it. Now that the client has a real Vault Settings dialog, the tests should reach the Behaviors page through that menu and dialog, so a broken registration or a refused initialization shows up as a test failure.

Today `OpenBehaviorsPage` does the hosting itself. It looks up the type named "DocumentPSAdminPage" in `AdminToolTabControl.TabManager.Tabs` and creates it with `Activator`. It asserts that `IAdminInitializer.Initialize` succeeds for the page's `AdminTabType`, then docks the page into a new "AdminHost" form and shows it. That copies what the administration dialog is supposed to do. It never touches the Tools menu command, the real tab control, or the rule that drops a page whose initializer refuses. The tests could stay green even if the page never appeared to a user.

The client now has a real Vault Settings dialog. It builds one tab page per registered type whose initializer does not refuse, names each tab after the type, and hosts them in an `XtraTabControl` called "m_tabs". So the helper should click "ToolsHeader" then "Vault.Settings", wait for the form named "AdminDialog", and select the tab page named "DocumentPSAdminPage". The explicit `Initialize` assertion is no longer needed. The dialog leaves out a page whose initializer refuses, so the `Single` lookup on the tab pages fails loudly in that case. I need a `using DevExpress.XtraTab` for the tab types. The summaries on the class and on the helper should describe the dialog instead of self-hosting.

The dialog is opened with `ShowDialog`, so it is modal and stays up across tests that share the `SignedInWorkgroup` fixture. A second menu click would probably be blocked or would misbehave while it is open. So the helper first searches `Application.OpenForms` on the UI thread for a form named "AdminDialog" and reuses it. Only if none exists does it go through the menu. On every call it reselects the Behaviors tab, because an earlier test may have left another tab active.

Because the dialog is now shared, every test must leave it clean. A child dialog left open on top of it would sit over the page and could break the next test's clicks or form lookups. The lifecycle test currently closes the state and edit dialogs but leaves the lifecycles list open, so it now also presses "m_btnClose" on it. The revision-scheme test likewise presses "m_closeButton" on the schemes list after saving the scheme. Both still read the server state afterward, so the assertions keep checking what was saved. Any other test in this file that opens a list dialog still needs a look for the same leak.

The tests should pin down three things. The Behaviors page is reachable through Tools > Vault Settings under the name "DocumentPSAdminPage". Repeated calls reuse the one open dialog instead of stacking new ones. Each test closes its own child dialogs so the next test starts on the Behaviors tab with nothing on top.